When the world scene loads, the client never learns the state of the bridges. A bridge taken by a role's march stays blocked for that role's marches. Its menu still offers an attack instead of the holder's garrison. The client should get the bridge links at start and keep them current.

Right now the bridge service registers its callback for CMD_OPERATE_BRIDGE_PIER when it initialises, and then it waits. It never asks the server for the current links. The receive handler only reacts to SC_SUB_MSG_UPDATE_LINK and passes that to OnReciveChange. The existing comment says a link-list reply with sub-message 0 gets no handling and is dropped. So the client starts with no link state and only picks up single-link changes. I plan to call QueryLink() right after registering the callback, so the reply has a handler waiting. I will also route SC_SUB_MSG_QUERY_LINKS to OnReciveBridgeConnect. That handler probably already parses the full list, and it still needs a look. I prefer this to rebuilding the list from single updates, because those only arrive when something changes.

There is a related bug in the world scene. SetAreaSmooth inverted its flag, but the region and bridge services call SetAreaSmooth(false) for areas the player may pass. I will fix that there as well. A test should check several things. The bridge area must start blocked and the bridge building must show up. Its menu must offer RedeployButton10. After the role occupies the tile, the area must open, PlayerUID must match the role, and the menu must offer RedeployButton3 and no longer RedeployButton10.